When a print job comes back with an in-progress state, the progress callback reports it as Complete, even though the job is still spooling or printing. Callers that watch progress can then treat an unfinished job as done. An in-progress result should be reported as Spool progress. An error exit should still report Complete.

Right now the switch on result.State groups PrintState.InProgress with PrintState.ExitError, and both call CallbackProgress with ADKPrintJobState.Complete. ExitClean already reports Spool. So a job that is still running looks the same to listeners as one that ended in an error, and it also looks finished. The comment above the switch documents this grouping. None of these states end the notifications, so a listener that sees Complete early could stop waiting or give a misleading status. A parallel handler elsewhere also lumps IN_PROGRESS with DELETE_SPOOLED_DATA_FAILURE under COMPLETED, and it needs the same correction, mapping to PRINTING there.

I could split InProgress into its own case. I would rather keep the shared case and pick the state with a conditional on result.State, because the logging call with progress and totalPageCount, and the return, stay identical for both. The comment has to be updated to say ExitClean and InProgress report Spool and ExitError reports Complete. A test should pin down three things: InProgress produces Spool, ExitError still produces Complete, and ExitClean is unchanged.